The entity property setters for key columns such as ad_user_id and b_sellerfunds_id always raise property-changing and property-changed notifications, even when the incoming value equals the current one. As a result, entities get marked as modified without any real change. Setters should notify and update only when the value actually differs, so change tracking reflects genuine edits.

Right now each setter calls ReportPropertyChanging, assigns the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged, with no condition. Assigning an unchanged value still goes through the change-tracking path, so the entity is probably flagged as modified. For key properties like ad_user_id this can plausibly cause failures or spurious updates when code or binding re-assigns the same key. The simplest fix is to wrap the existing body in a comparison between the backing field and value and leave everything inside as it is. These properties are plain ints, so != compares by value and needs no special null handling.

The same guard applies across the other entity files. Where setters also call partial hooks such as Onad_user_idChanging and Onad_user_idChanged, those go inside the guard as well, so they do not fire for no-op assignments. A test should set a property to its current value and check that no change notifications fire and the entity stays unmodified. It should then set a different value and check that both notifications fire and the field updates.